Barbed wire should hurt only a player who is actually crawling through it. Someone lying prone and still in the wire should take no more damage. Without this rule, resting in the wire drains health the same as moving. Only crawling should cost health, so the rule is fair and predictable.

Today the beach barbed-wire test places the player just outside the wire's edge, standing, with no key held. It then checks that health sits at 0.97 after three frames, stays there half a second later, and falls to 0.94 after a further 0.6 seconds. The damage ticks roughly once a second with no tie to movement. The wanted rule is that crawling cuts once a second and lying still does not. The damage logic probably needs to look at prone state and motion, and that code still needs a look.

I am extending the test rather than writing a new one, because the existing timing checks already pin down the cadence. The player first goes prone and waits for the pose to settle. Then they crawl in with D held, and the same 0.97 and 0.94 checks must still pass. After D is released, 1.5 seconds of stillness must leave health at 0.94. Finally the player stands back up so the later water checks begin from the same standing pose.